Setting up the player rig attaches the rifle type container by looking up "WeaponBase_Rifle" by name across the whole scene. That lookup can grab a different object with the same name, or the wrong one if several players are built. It also does needless work. The rifle should be wired up like the machine gun and bazooka, against the object just created. Separately, the post-effect loop should stop fetching a component whose result is thrown away.

Right now the rifle branch adds a SkinnedMeshRenderer under mesh via Add, sets the name of its gameObject to "WeaponBase_Rifle", and then calls GameObject.Find("WeaponBase_Rifle") to get a parent for "RifleType_Container". GameObject.Find searches the whole scene and returns whichever match it hits first, so with a second rig or any stray object with that name, the container can end up under the wrong parent. The machine gun and bazooka lines already pass the returned component's gameObject straight into Child, and I'll make the rifle the same. The explicit rename probably does nothing if Add already names the child after its second argument, but I should check Add to be sure the object still ends up called "WeaponBase_Rifle", because something else may look it up by that name.

In the camera setup loop, each AddComponent(filter) call is followed by GetComponent<Behaviour>(), and the result is dropped. That call is only a lookup, so I can remove it without changing behaviour. A test should build the rig twice and check that each RifleType_Container sits under its own rig's WeaponBase_Rifle.